The MIF2 converter's math-expression handling no longer builds against the current DocConverterFramework SDK. The SDK's section segmentation modes, split/join modes and inline tag types now use different member names. Math sections, their meta info and the "mq:ch" character tags must compile against the new names and behave as before, so that MIF files with math content still import correctly.

Right now the math-expression path builds a TranslatableSection with SectionSegmentationMode.Segmentable and SectionSplitJoinMode.None. It then creates meta with SectionSegmentationMode.Protected and SectionSplitJoinMode.Protected, which keeps the math content from being segmented or split/joined. appendSectionTagToSecText emits "mq:ch" as a SectionTag.Types.Standalone tag with a "val" attribute. None of these member names exist in the SDK anymore. The cause is the renamed enums, not a logic bug, so the fix is to map each old name onto its new counterpart rather than reshape the logic. Segmentable becomes SegmentSource, None becomes EverythingGoes, and the protected pair becomes NoSegmentation and NothingAllowed. A standalone tag becomes Types.Empty, which is the value other MIF2 tags such as fnote and the marker tags also move to.

The danger is picking a similar-sounding new value that changes meaning. Each mapping has to be checked against what the SDK's new members actually do. A test should import a MIF file containing a math expression and check three things: the section modes, that the meta still blocks segmentation and split/join and still carries the "Math expression content." comment, and that each "mq:ch" tag comes back as an empty tag with its "val" intact.